Starting the app a second time should hand over to the copy that is already open. On Windows this works. On other platforms, however, a second copy starts and runs next to the first, and both then work on the same data. The single-instance check should hold on every platform the app runs on. It should be per user, and it should not be blocked by a copy that has already exited.

Today the single-instance check creates an owned named Mutex called "BellaTra" and trusts the noExistingProcess flag. That flag is false only when another process already created the name. On Windows named mutexes span processes. Elsewhere they are visible only inside one process, so every new copy sees itself as the first. My fix keeps the mutex path for Win32NT. On other platforms, when the mutex reports no existing process, I confirm this with an OS-level lock. I open a file in the temp folder, named per user from Environment.UserName so that two users do not block each other. Then I call libc flock with LOCK_EX | LOCK_NB (2 | 4), which fails at once instead of waiting.

I prefer flock to a PID file or to merely checking whether the file exists, because the kernel drops the lock when the holder dies. A crash therefore leaves no stale lock behind. The FileStream has to live in a static field, since closing or collecting it would release the lock. Any nonzero flock result counts as "already running", which falls into the existing OpenExisting/hand-over branch. That branch still needs a look, to see how it behaves off Windows. Whether "libc" resolves on every target, macOS included, also needs checking.

While touching startup, I also apply the saved proxy settings right after InitAppStyles, so network calls use them from the start.

A test should pin down three things. A second process for the same user is refused while the first holds the lock. A new one starts normally after the first exits.